After a character takes a hit, the state machine can move from Hit straight into Healing on EndHit even when the heal input isn't held or there isn't energy to pay for it. Tests have to zero out the heal amount to avoid getting healed back. Healing should only follow a hit when it is actually requested and affordable.

Right now the HUD test works around the transition table. It saves player.variables.healAmount, sets it to 0 before the enemy attack, and restores it afterward. The code comment says why: Hit → Healing on EndHit would otherwise heal the player back before the health bars are checked. That means the table lets Hit end in Healing with no regard to input or energy. I want to fix the transition itself, not keep the workaround. The Hit → Healing path should be gated on heal being held and the character having the energy for it. Otherwise EndHit goes to Idle.

The gate probably reads the energy component, so the FSM test fixture has to give its character data an EnergyComponent. A test should pin Hit + EndHit → Idle when heal isn't held. While I'm in that fixture, I'll also pin Fall + Land → Run when horizontal input is nonzero. With the gate in place, the HUD test can drop the save, zero and restore around healAmount. Its later heal step should still work, because it gives energy first and then presses H.